The document wizard needs its customer step and a wait-for-save dialog. Documents today only hold a raw customer ID, so the wizard cannot set or read the chosen customer or supplier, or know when background saving of positions is finished. The wizard needs all three.

The abstract document class stores only `ID_Customer`. Anything that wants the actual customer has to search the in-memory tables itself. The new wizard steps need a typed way to assign and read the partner. The customer step assigns a `Customer`, or a `Distributor` for an order. The wait dialog polls the document until its background save is done. An order stores its supplier in the same `ID_Customer` column, so I add two properties. `Customer` resolves against `StaticTables.Customers.Collection` and `Distributor` against `StaticTables.Distributors.Collection`, and both write back to `ID_Customer`. I am not adding a second column.

Setting either property to null writes 0, which matches the unset case that the price lookup already checks for with `ID_Customer != 0`. Each setter raises its own property-change notification. `IsSaving` only forwards `Common.BackgroundWorkerHandler.IsAnyWorkerActive`. That is global rather than per document, so the dialog may wait on unrelated workers. A test should check that each property round-trips through `ID_Customer` and that null writes 0.